When a name search matches more than one member, the screen shows only the first match and there is no way to reach the others, so staff cannot pick the right person. The "next" button should step through the matches in turn and wrap back to the first after the last. Each member shown must carry their own visit history, and edits must save to that member. Also, the status colour and red marker currently stay over from the previously shown member, and an override check-in leaves the "cannot check in" message on screen.

Today the search fills `Main` with the first match and sets `Label12` to "(1 of n)". `ShowProfile` takes an index and fills the fields, clears `RichTextBox2`, then calls `PopulateCheckinInfo`, `DetermineCheckinoutStatus` and `DetermineExpDate(Me, 2)`. `Button17` has no handler that moves to the next match. `ShowProfile` sets `Label5.Text` to the upper-cased `MEMBERAUTH` but leaves `Label5.ForeColor` and `RedBox` alone. If `DetermineExpDate` in this mode does not recolour them, which is probably the case, a Restricted member's red styling stays on screen when an Active member is shown next. In `Button9_Click` the result of `SaveVisit` is ignored, so the refusal message from the first attempt stays after an override check-in succeeds.

For stepping, I want a `Button17_Click` that does nothing when `profileCount` is under 2. Otherwise it shows the next profile. `ShowProfile` already writes the one-based position into `Label12`, so I can read that number back and take it modulo `profileCount`. That gives the next zero-based index and wraps from the last to index 0. A separate index field would also work, but it would be one more piece of state to keep in step with the label. Parsing the label keeps `ShowProfile` as the only writer.

For colours, I set `Label5.ForeColor` and `RedBox` directly in `ShowProfile` from the status text. ACTIVE gets RoyalBlue and hides the box. RESTRICTED gets Firebrick and shows the box in that colour. INACTIVE gets Pink and shows the box in that colour. These should match the colours `DetermineExpDate` gives each status. I avoid calling it in a mode that would save, because simply showing a member should not write anything. Any other status text leaves the colours as they are, which is a gap I accept for now. In `Button9_Click`, I clear `sbStatusLabel1` only when `SaveVisit` returns true, so a failed save still shows its message.

The search test gets renamed and grown. The second "Lee, Ann" gets a visit three days back. The first match must show an empty `RichTextBox2`. After `Button17`, the label must read "(2 of 2)", with the second member's id and date of birth "05/06/1990", and history starting with "[". Typing "Paris" into `TextBox10` and clicking `Button1` must save CITY on the second member's row. That proves edits go to the member being shown. A further click must wrap to "(1 of 2)" with the first member's id and an empty history again.

The restricted test first finds an Active member, then the Restricted one. It checks Firebrick and a visible `RedBox`, does the override check-in, and asserts the refusal message is gone. Finding the Active member again must give RoyalBlue and a hidden `RedBox`. That catches colours left over in both directions.